This model class does not compile: its Pregnancy, HealthCondition and CommentThreadID properties read and write private backing fields that are never declared. It should build again with every property keeping its current behaviour and serialized shape, so the rest of the project and its tests can run.

The PregnancyID and HealthConditionID properties are auto-implemented, but Pregnancy, HealthCondition and CommentThreadID have explicit Get and Set bodies. The CommentThreadID getter returns m_CommentThreadID, and the other two probably cache their resolved objects in m_Pregnancy and m_HealthCondition. None of those names is declared, so the compiler rejects the class. The fix is to declare each field next to its property with the matching type: Pregnancy, Lookup.HealthCondition and Integer?.

I am not turning these properties into auto-properties. Their getters carry real rules: ID 0 returns Nothing, and Single throws unless exactly one configured condition has the ID. The fields stay plain private and carry no DataMember attribute, so the contract still exposes only the IDs and CommentThreadID. Related model classes need the same kind of fields and probably get them at the same time.

A test should set CommentThreadID and read back the same value, including Nothing. It should also check that Pregnancy comes back as Nothing when PregnancyID is 0.